The exam window's code-behind uses vague local and field names that make its close logic hard to follow. The field that gates the closing handler is just called `flag`, the deserialized server reply is called `ids` even though it is one message object, and the command bytes sent on close are called `myheartbeat` even though they are a window-closed notice, not a heartbeat. I want these renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same: the close confirmation, the server notice, and the teardown order.

Today `ExamWindow_Closing` sets `e.Cancel = !flag` and returns early when `flag` is true. Otherwise it shows a Metro message dialog and sets `flag` only when the answer is affirmative. On that path it removes the window from `PublicProperty.GlobalWindows`, builds a `UserCommand.ExamWindowClosed` command and sends it over `MyClientSocket.ws`, stops `timerExamTask`, disposes the browser and calls `Close`, which re-enters the handler with `flag` set. The logic is sound, but `flag` says nothing about what it gates, and the comments have to keep explaining it. Further up, the progress-update code deserializes a `ShowMessage` into `ids` and copies its `Message` into `md.ProgressID`. That name suggests a collection of ids, not a single reply. The close path also calls the command bytes `myheartbeat`, which is misleading next to the real heartbeat traffic the socket class probably sends.

I'm going to rename `flag` to `closeConfirmed`, because the field records exactly that: the user has confirmed the close, so the re-entrant pass may go through. I considered replacing the field with a different re-entry guard, such as unhooking the Closing handler before calling `Close`. That would change behaviour and timing, and it is not what's being asked. A plain rename keeps the two-pass design intact. `ids` becomes `reply`, and `myheartbeat` becomes `buffer`, which is honest about being raw bytes passed to `Send` with offset 0 and its own length.

The comments that mention `flag` need rewording so they name `closeConfirmed`. That includes the note on the first close attempt always being cancelled, the note that only an affirmative answer sets it, and the warning not to touch the browser once it is true. `flag` is a private field, so I should search the rest of the class to be sure no other method reads or writes it. Any such use must be renamed too, or the build breaks. `ids` and `myheartbeat` are locals, so their renames stay inside their methods.

No test should need new expectations, since nothing observable changes. A manual check should still confirm a few things. Declining the dialog leaves the window open, and a second close asks again. Accepting sends the closed notice once, stops the timer, disposes the browser and closes without showing the dialog a second time. A progress update still stores the server's `Message` as the new `ProgressID`.